Caption and message lookups across the HRM modules, including the MBO plan/report, scope and difficulty lists, go through the resource manager's `GetString(key, fallback)` call. That name reads like the standard .NET resource lookup, so it is easy to misread what the second argument means. It is meant as the text shown when the key is missing, yet some callers pass other kinds of values. We want every one of these lookups to use one clearly named localized-text entry point. The keys, the fallbacks and the visible behaviour must stay exactly as they are.

Each list builder in this MBO business file fills a DataTable row by row. It writes a code constant into `FieldCode` and a caption into `FieldName`. The caption comes from `garreRiaMain.ResourceManager.GetString(key, code)`, where the code doubles as the fallback, so a missing caption shows the raw code instead of an empty name. This covers PLAN and REPORT, then COMPANY, DEPARTMENT and STAFF, then MBO_EASY, MBO_NORMAL and MBO_DIFFICULT. The STAFF row deliberately reads `msgMBO_Personal` rather than a key named after its constant.

The problem is the method name, not the lookup. A two-string `GetString` looks like the framework's resource accessor, and the second argument carries different meanings at different sites. Here it is a fallback caption. In the core module list it is `LanguageExtension.UNICODE_ENCODING`. In one HR grid it is the pair `"GARRERIAMessage", "HavePermissionEdit"`, which reads more like a section and a key. With the name this overloaded, readers and reviewers cannot tell the intent from the call. Moving every caller to a single, distinctly named method makes it plain that this is the project's localized-text lookup with a fallback.

I am choosing a straight rename of the call sites over two alternatives. One is adding a thin wrapper beside `GetString`. The other is marking `GetString` obsolete and leaving callers alone. Both keep two spellings for the same operation alive, and new code would keep copying the old one. The resource manager itself probably needs the new member, with the old overload removed or retired. I still need to look at how that class is declared and whether anything outside these modules depends on the old signature. The replacement must behave exactly like today's two-argument overload. It returns the localized text when the key resolves and the second argument otherwise, so every caller keeps its output.

The edit has to be strictly mechanical. No key, fallback or argument order changes anywhere. That includes the STAFF/`msgMBO_Personal` pairing, the literal group codes in the salary-base form that `uGroup_ComboChange` matches on, and the Vietnamese fallback messages. For the sites that pass an encoding constant or a section-and-key pair, I carry the arguments over unchanged. Whether those arguments are what those callers intended is a separate question that needs its own look, not something to fold into this rename.

Other files make the same kind of call, in the Base, ASSETS_MANAGER, Common, HR and PR namespaces, and further call sites probably exist beyond those. Every one has to move at the same time, or the build breaks if the old overload goes away. A project-wide search for `ResourceManager.GetString(` with two arguments is the way to find them. I should keep any genuine framework `GetString` calls, such as ones taking a culture, distinct from the project's overload and leave them alone.

A test should pin down the observable contract of these list builders. For each table, it checks the row count, the order of codes, and that `FieldName` equals the resource text when the key exists and the code constant when it does not. That means PLAN before REPORT; COMPANY, DEPARTMENT, STAFF; and EASY, NORMAL, DIFFICULT. One case should confirm that the STAFF row resolves `msgMBO_Personal`. A direct test of the new resource-manager member should cover the hit and the miss, so the fallback semantics cannot drift from what these captions rely on.